The time helpers in SMTime turn DateTime ticks into seconds by dividing by a hard-coded 10000000, with a comment explaining the 100 ns tick size. That magic number is easy to misread or mistype. The conversion should read clearly as ticks-to-seconds, and the results must stay exactly the same.

Both now() and nowInt() divide a tick count by the literal 10000000. now() uses DateTime.Now.Ticks, giving whole seconds since year 1 in local time. nowInt() uses the difference from DateTime.UnixEpoch.Ticks, cast to int. The literal is correct, since ticks are 100 ns and there are 10^7 per second. But a reader has to count the zeros or trust the comment, and one slipped digit would be a silent bug. TimeSpan.TicksPerSecond is the framework's named constant with that same value. Using it makes the intent plain, and the comment in now() no longer has to explain the arithmetic.

The value is identical, so integer division truncates the same way. nowInt() still has its int cast and the behaviour that comes with it. I am not changing that here, and its comment stays. getCurTimeMS probably works with ticks too and still needs a look for a similar literal. A test could check that now() equals DateTime.Now.Ticks / 10^7 within a second.